Validating a property against a fixed number does not work: declaring a rule such as `[DifferValidation(0, IfEnum.MoreThan, "...")]` on a view model property will not compile. Callers need to write fixed-value comparisons directly in the attribute, just as they already can for comparisons against another property.

`DifferValidationAttribute` has two constructors. One takes another property's name. The other takes a fixed `decimal` that it stores in `_otherValue`. The trouble is that C# does not allow `decimal` as an attribute argument type, so the fixed-value form cannot be used as an attribute at all. Any caller writing `[DifferValidation(0, IfEnum.MoreThan, ...)]` gets a compile error. I'll take a `double` instead, which is a legal attribute argument type, accepts integer literals implicitly and allows fractional thresholds. I'll convert it with `Convert.ToDecimal` so that `_otherValue` and the comparison logic stay decimal and otherwise untouched. I prefer `double` to `int` because it keeps fractions usable.

The conversion has edge cases. NaN, infinities and values beyond decimal's range make `Convert.ToDecimal` throw, and some doubles may round. For literal thresholds this is probably acceptable. The header comment should say "number" rather than "decimal". For testing, a view model with `[DifferValidation(0, IfEnum.MoreThan, "Count must be above 0")]` on `Count` should compile. Its `IDataErrorInfo` indexer should return that message when `Count` is 0 and an empty string when `Count` is 3.